Two invoice operations misbehave. The field-update helper never applies the caller's set clause, so it runs malformed SQL and updates nothing. Recording an invoice from the back office wipes the invoice's existing amount to zero. Both should keep invoice data correct.

`UpdateFiled` builds the string "update [Invoicetbl] set {0}" but never puts `strWhere` into it. The literal placeholder goes to `base.Execute`, and the statement fails or changes nothing. The simplest fix is to pass the template through `string.Format` with `strWhere`, as the placeholder already suggests. When `strWhere` is empty, " 1=1 " ends up as the set clause, which is unclear as a default. I leave that behaviour as it is but note it for review. A test should check that a valid set clause reaches the database and updates rows.

In the back-office entry method, `totalamount` starts at 0, and `model.amount = totalamount` then writes that zero over the loaded invoice's amount. The intent is probably the reverse: read the existing amount into `totalamount` for later calculations. `Convert.ToDecimal(model.amount)` does that, and it probably also turns a null amount into 0. If `GetModel` returns null, the method still fails, so that path needs a look. A test should confirm that the amount stays unchanged after entry and that `type` is set to 1.